Several names in the FX editor's main form no longer match what they stand for. The "Save as" toolbar button still has a generic designer name while its siblings are named after their commands. The New button's click handler is named as if it came from a split button, and the ground offset handler is named for a text change although it handles a numeric value change. This makes the form hard to read and search. The toolbar and handler names should describe their actual controls and events, with no change in how the editor behaves.

The form declares its toolbar buttons as fields and wires them up in the designer-style initialization method. Most follow the cmd prefix convention: cmdNew, cmdOpen, cmdSave, cmdRestartEffect and so on. The "Save as" button is the exception. It is declared and created as toolStripButton1, added to toolStrip1's item range under that name, and gets its image from the resource key "toolStripButton1.Image". Its click already goes to cmdSaveAs_Click, so only the field's name is out of step with its handler.

Two handler names mislead as well. cmdNew is a plain ToolStripButton wired through its Click event, but the handler is called cmdNew_ButtonClick. That name suggests the ButtonClick event of a split button like cmdOpen. The ground offset control is subscribed through ValueChanged and reads txtGroundOffset.Value. Its handler is called txtGroundOffset_TextChanged, which hints at text parsing that never happens. None of this is a runtime fault. It only makes the code harder to read and navigate.

I am going with straight renames: toolStripButton1 becomes cmdSaveAs, cmdNew_ButtonClick becomes cmdNew_Click, and txtGroundOffset_TextChanged becomes txtGroundOffset_ValueChanged. The method bodies and the event each handler is attached to do not change. I could instead wire cmdNew through a ButtonClick event so the name fits, but cmdNew is a ToolStripButton and not a split button, so that would be backwards. The same goes for the ground offset: it is a numeric control, and the handler name should follow the event it really handles.

The rename of the button reaches several places in the initialization code: the field declaration, the constructor call, the AddRange array, the comment block header, and the Name, Image, ImageTransparentColor, Size and Text assignments. Setting Name to "cmdSaveAs" and reading the image from "cmdSaveAs.Image" means the form's resource file needs a look. If it still stores the image under "toolStripButton1.Image", GetObject probably returns null and the button loses its icon. So the key in the resource file has to be renamed together with the code. The button's position in the toolbar and its size and text stay the same.

cmdNew_ButtonClick is public, which is unusual for a form handler. That suggests something outside the form may call it directly, perhaps a menu or a command path that starts a new effect. I still need to search the project for references to the old name and update them. Otherwise the build breaks. txtGroundOffset_TextChanged is private, so only the subscription inside this file matters. That subscription is part of this rename.

The change brings no new logic, so verification is mostly about keeping behaviour the same. The project must build with no dangling references to the old names. At runtime the "Save as" button must still show its image and text in the same toolbar slot and still run cmdSaveAs_Click. New must still clear fxEdit. Changing the ground offset, within the existing -100 to 100 range and two decimals, must still call fxPreview.SetGroundParameters with the selected axis and the offset. If there are UI or smoke tests, the one worth adding is one that asserts the Save As button's image is not null after the form loads, since that catches a resource key that was not renamed.